With the new UI manager on, the Facebook invite test still triggers the invite through a game-view handler. A real player never does that. Players invite friends from the invite button on an empty seat. The test should go through that same path, so the invite flow is checked the way players actually use it.

Right now the Invite helper has Asha run "click gameview OnInviteFriend" directly. That calls the handler without any on-screen control. The test scene now sets game.isNewUIManager to true. In that mode each seat's inviteFriendView is wired to the view's OnInviteFriend, so the test can press the seat's invite control the way a player would. I'll use seat2/inviteFriendView. Seat two is probably empty at this point in the flow, but I still need to confirm that.

The seat's invite control probably appears only after Asha is seated and the table UI has settled. A click sent too early would fail, or would hit a control that is still inactive. So I wait for it first with "waitfor 5 [inviteFriendView]" and click only after that. The rest of the helper stays as it is: the short wait, toggling onlineUserView/toggleButton, OnInvite, and Ravi's request count and accept. The test should confirm that Ravi still sees "1 Request" and Asha's row with "Boot 200".